In the PAF-ECF item record, the cancelled amount and cancelled item surcharge are written with a plain conversion. Their text then depends on the machine's culture and on each decimal's own scale. They should be written with two decimals in the same culture as the record's other amounts, so the fixed-width fields come out consistent.

Right now valorCancelado and cancelamentoAcrescimoItem go through ToString() with no arguments before Funcoes.Formatar pads them to 13 characters with '0'. That output uses the current thread culture, so the decimal separator depends on the machine. It also keeps the decimal's scale, so 5 and 5.00 produce different text and the padded field shifts. The other amounts in this record are probably already built with a "0.00" format and the cultura variable, so I'll use the same form here rather than bring in a new helper or a different culture. The Sintegra record has the same problem with valorICMS and gets the same fix.

I'm leaving quantidadeCancelada as it is, since a quantity isn't an amount and its expected precision needs a separate look. I'll update the comment to say this. A test should take values with different scales, such as 5, 5.0 and 5.123, and check that each one renders with two decimals in cultura's separator at the full 13-character width. It should also check the result doesn't change when the thread culture does.